Two small annoyances. Every call to the response prompt must spell out the main button label, even when it is just "Continue". And child check-in opens differently the first time in a session than on later opens. I want a sensible default label and one consistent way of opening child check-in.

Right now `PromptForResponse` requires `button1Text`, so callers that only want a plain "Continue" button must still pass it. Giving that parameter a default of "Continue" lets callers leave it out. It keeps its position, and everything after it already has defaults, so existing positional callers keep compiling. The default only applies when the argument is omitted. A test should pin that a prompt called without `button1Text` shows "Continue" and that an explicit label still wins.

When child check-in is launched, the helper gets `launchOffBusy: !ChildCheckInForm.IsHandleCreated`. So the very first open, before the form's handle exists, takes a different launch path from every later open. I'll drop that argument so the launch always uses the helper's default behaviour. The callback still conceals the module, calls `Initialize`, and opens the virtual keyboard. Whether the helper's parameter or its other callers also need adjusting still needs a look. A test should check that the first and subsequent opens of child check-in behave the same.